A custom patch file that is not well-formed XML gets loaded without complaint today, and only a trace warning is logged. The file comes out partly or entirely empty, so the error goes unnoticed. Malformed files should be reported as invalid data, the same way schema failures are. The file list must still open when a stored copy is corrupt.

Right now the loader in the other file catches XmlException, logs a warning and carries on. A malformed custom patch then loads as a half-empty or empty object, while schema failures already propagate. I am changing that catch so it throws InvalidDataException after tracing, which makes malformed XML behave like a schema failure. That creates a new failure path for every caller of CustomPatchFile.LoadFromFile. The summary getter here loads the stored copy from _directory and _fileName to fill the file list. If it lets the exception escape, one corrupt stored file stops the whole list from opening.

So I catch InvalidDataException here and return null as the summary. I leave the rest alone. Other callers of LoadFromFile probably still need a look, to decide whether they want the new exception. Callers that read this summary probably need checking too, to confirm they handle null. Schema failures, if they are also InvalidDataException, now return null here as well, and that seems right for a list view. A test should load a stored copy with broken XML and check that the summary is null with no exception. It should also check that a valid file still returns its summary.